The game definitions build their `PortRole` values with parameter names that differ from game to game: `Lan`, `CrossFirewall`, `Internal`/`Upnp`, `Increment`, `Replicas`. The meaning of each port (public or local, step between instances) is hard to read and to keep consistent. Every game should describe its ports with the same vocabulary.

In this 7 Days to Die definition, the game port is built with `Lan: true` and the telnet port with `Lan: false`. Both pass the instance step positionally, 10 and 1. The `Lan` flag really means "opened on the firewall". The notice says the telnet port is not opened there, and the labels mark it "local". So `Lan` misreads as LAN-only. Ark and Barotrauma spell the same idea as `CrossFirewall`, and Palworld and Rust spell it as `Internal`/`Upnp` with the sense reversed. I am settling on `Firewall` for that flag and `Stride` for the step, and I am renaming the named arguments here to match.

Here only the flag name changes. Ports, protocols and the 10/1 steps stay as they are. The positional last argument keeps compiling as long as `Stride` stays in the same position. The `ExtraPorts` entries use positional booleans and are left alone. The rest of the project still needs a look for stragglers: the `PortRole` record itself, the file-entry `RelativePath` → `Path` rename, and anything reading the old property names. A test should check that the telnet/RCon roles stay off the firewall and the game ports stay on it.